Writing a single bit of a channel word currently has two problems. The caller's entry loses its bit number: after the write it stays at 0. And when the read-back of the current word fails, the plain value is still sent, so it overwrites the whole word with bits that were never merged. The write should abort and pass the read error back to the caller. In every case the caller's bit number should be left as it was.

In the single-entry write path, when `w[0].bitNr > 0` the code saves the bit number into `bitNr` and then sets `w[0].bitNr` to 0. This is so that `ReadData` with `PBREAD` returns the whole word, and so that the job string carries 0 in the bit field. Nothing ever writes the value back, so the caller's entry is left changed. If `ReadData` returns non-zero, the merge is skipped and `valInt`, which is the raw `writeValues[0]`, is still sent through `dll_ali_dir`. That can clobber the other bits of the word.

My plan is to set `bitNr = w[0].bitNr` right after `valInt` is assigned, so it also holds the right value when no bit is involved. On read failure I restore `w[0].bitNr` and return `lRet` at once. On the success path I restore it after `szWindowsJobString` is built, so the job string still gets 0 but the entry comes back unchanged. I prefer restoring over working on a copy of the entry because `ReadData` takes the array itself. The early return at 1112 for `ReadWrite == 0` happens before any change to the entry, so it needs nothing. Tests should check three things: a failed read sends nothing and returns the read's error, `w[0].bitNr` matches its input after both success and failure, and writes with bit number 0 behave as before.